The host tests still reach into the game to fake input. They set a label's text, a slider's value or a script field by hand, notify presses directly, and pause the engine from the test. A scripted run of the host program cannot do any of that. Every interaction a test needs should be drivable through the host's text commands. That way the program and the tests exercise the same path, including typing an invite code into its field.

In this test file a static TypeInviteCode helper finds "invite_input_label_bmpfont" with GameHost.Find and writes the code straight into its UILabelCustom text, because the keyboard fills that label and the game reads it back. The host already has a "type" command in its command set, so the helper duplicates something the command line can do. It also bypasses the host and only lives in the test. The other tests share the same pattern with sliders, presses, pause and web-view callbacks. The fix is to have every such interaction go through host.Run. The host then gains hold, slide, key, pause, resume, page and set, and its doc comment has to list them.

Here I drop the helper and call host.Run with "type invite_input_label_bmpfont" followed by the code. I keep the explanatory note as an inline comment. Both uses stay covered: the invalid "NOSUCHCODE" and the inviter's real InviteCode. The test must still pin down three things: the error text appears, no account exists for the UUID, and the valid code leads to CreatePlayerScene.